The About box test only checks that the info label contains "TelviTix". That passes even when the label shows the wrong title or no version at all. The test should confirm the box opens with the application's real title, then its version on the next line.

Right now HelpAboutShowsTheAboutBox logs in as admin and clicks the About menu item. It then asserts that Forms.AboutBox.lblInfo.Text contains the literal "TelviTix", clicks OK and checks the box is hidden. The word "TelviTix" could come from anywhere in the label, so the check says almost nothing about whether the title and version are laid out correctly. I want the test to take its expected values from the same place the About box probably reads them: the application's Info object, reached through the fully qualified Global.TelviTix.My.MyProject.Application.Info. That way a version bump does not break the test.

I'll assert StartsWith on the title, then vbCrLf, then "Version " followed by info.Version.ToString. This pins down the first two lines of the label, their order and the line break. The rest of the label is left free, since other text such as copyright or description may follow. The label is still read through Ui.Get so it runs on the UI thread. The close-and-hidden checks stay as they are.